When the daily quests reset, any quest that is already passable is counted toward the reward box immediately, even though the player has not claimed it. The box can then report quests as completed and become openable without any action from the player. Completion should count only when the player actually passes a quest after the reset, and each pass should count once.

Today UpdateQuests sets NeedCompletedQuestsToOpen to the number of daily quests. It then seeds CompletedQuests with how many of them DailyQuestCanBePassed already accepts. The pass path separately increments CompletedQuests before calling RemoveDailyQuest. As a result, a quest that is passable at reset counts toward the box before the player claims it. With a single quest, CanGetReward is already true right after the reset. One option is to skip the increment for quests that were pre-counted, but that means tracking which quests were seeded. It is simpler to start the counter at zero in UpdateQuests and let the pass path be the only place that increments it.

I also need to rewrite both comments that describe the old counting. An InProgress quest is still kept rather than replaced. The test should pin down that right after the reset CompletedQuests is 0 and CanGetReward is false. It should also check that after PassDailyQuest the count is 1 and the reward becomes available.